Each test class that drives the real main form (folder selection, copy/restore, host actions) repeats the same boilerplate: show the form, pump events, keep it in a field, close it on dispose. I want that setup and teardown written once and shared, so new form tests can't forget to close the form.

Today the Harness module has a ShowForm helper. It creates a frmFSAddon, shows it, calls Application.DoEvents and returns it. FolderSelectionTests, CopyRestoreTests and HostTests each keep a ReadOnly Form field filled from ShowForm, implement IDisposable, and close the form in Dispose. The only thing that varies is the rest of each class. A helper function cannot carry the Dispose half of that, so each new class would still have to copy it. A MustInherit base class that owns the form, shows it in its constructor and closes it in Dispose puts the pairing in one place. Once nothing calls ShowForm, I drop it.

Order matters. The base constructor runs before the derived field initialisers and constructor. So CopyRestoreTests' Sub New, which sets txtSource and calls GetFilesFolders, still finds Form already shown. Its NewFolder fields are still initialised before that Sub New body runs, so the order they depend on holds. Each derived class switches to Inherits FormTest and loses its own field and Dispose. While I'm in HostTests, I'll pair each link with its expected target instead of branching on identity. The existing tests are the check: they should pass unchanged, and each should close its form.